Two path helpers in the LanlaNor.AnimationDesign code store their result in a temporary `value` variable and then return it on the next line. The temporary adds nothing. The helpers should return the computed string directly, with behaviour left exactly as it is, so the code is shorter and easier to read.

There are two helpers in question. The first one, probably a file-name extractor, takes the larger of the last '\\' and last '/' index in `fullFileName` and returns the substring after that position. The other is `GetFilePathFromFileFullName`, which returns everything before that position with a trailing backslash appended. Each of them builds a local `value` and returns it straight away, and nothing else reads the local. This is purely a readability cleanup; there is no bug here. I am folding the expression into the return statement and keeping the index computation, the `Substring` arguments and the appended "\\" as they are. The existing comment says the path result always ends in a backslash even when the input used '/', and it stays true.

Callers see no change, so nothing elsewhere needs updating. Edge cases are untouched as well. When no separator exists, position is -1, so the file-name helper returns the whole string, while `Substring(0, -1)` in the path helper still throws, as it does now. A quick test of "C:\a\b.x" and "C:/a/b.x" through both helpers would confirm the outputs are unchanged.